The rails that players lay do not appear in the 3D views (the quarter views and the 3D view). Trains show there, but they seem to run over bare ground. Elevated track has no deck and no supports, tunnels have no visible entrances, and signals cannot be seen. The line a tool is laying also gets no preview. These views should show every rail piece with its track, elevated sections on piers down to the ground, tunnel mouths where a tunnel ends, and signals coloured by their state. Without this, players cannot read or build their network in 3D.

At present the 3D drawing pass queues the unbuilt blocks through Put3D.putAll, draws trains with putTrain3D, and then outlines the selected meshes. Nothing in that pass reads the rail data, so track never reaches the 3D views. The trains are drawn in 3D, so the gap is one missing draw step. I plan to call a new rail pass right after putTrain3D so it shares the same Graphics3D and frame.

The source is Rail.m_iaPutList, which is filled lazily through Rail.renewPutList when it is null. I read it in records of 12 ints. Slot 0 marks an elevated piece. Slots 3 to 8 hold the from and to ends as z, y, x. Slot 9 is the piece type, where 2 and 3 are tunnel kinds and 3 is the fully buried one. Slot 10 is the rail value. The loop condition i + 11 < a.Length guards against a truncated last record. Elevated pieces get a group made of a deck plus the track, with piers below it. Non-elevated pieces draw plain track unless their type is 3, because an underground piece should stay hidden. Each piece has two ends, and I reach the other end by setting bit 30 on the rail value. For tunnel types I put a mouth at each end, and every end is offered a signal.

I could build a mesh for each rail piece and cache it, the way the block builder queues work for wm_timer. But rails change whenever a tool runs, and the shapes are tiny. So I build a few shared primitives once, lazily when m_prRailH is null, the track ones one unit long along x. I then stretch each track shape with a Transform: translate to the from end, rotate about z by the plan angle, tilt by the slope, and scale x by the true 3D length. This keeps the work per frame small and needs no invalidation. A small setQuad helper fills one quad in a plane where x, y or z is constant. It picks the second and fourth vertices' y depending on whether x0 equals x1, so the same call covers walls and flat faces.

Several edge cases need care. Piers go at about one mesh spacing (m_swa[6]), with at least one interval so both ends always get a pier. A pier is drawn only where the deck underside, 10 below the piece height, is above Map.getZ_RYX; otherwise the piers would poke through hills. A tunnel mouth is skipped when Rail.getAll_StartEnd finds another piece of tunnel type meeting at that point, so a chain of tunnel pieces shows mouths only at its true ends. A signal is skipped when Rail.getSignal returns -1. Otherwise it stands 24 units to the left of the heading and shows red for state 0, green for state 5 and yellow for any other state.

The tool preview draws only when m_bPutRail3D is set, a command is active and m_iFY is not -1. It uses a one-quad primitive in m_iPutRailCol between the m_iPutRailF and m_iPutRailT coordinates. The shape fields and the preview fields are used here, but they must be declared in another part of this partial class. I still need to check that they exist with matching types; in particular m_praSignalW is PrimitiveEx while the lamps are plain Primitive. Some of the 3D types probably come from the melbedor namespace, so this file needs that import.

A test should check the vertex layout setQuad produces for an x-constant quad and for a flat one. It should also check that a piece from one end to the other ends up at both endpoints after the transform. Further checks: a type 3 piece draws no track, no mouth appears where two tunnel pieces join, no pier appears where the ground is above the deck, and the signal lamp colour follows Signal.m_st.